The AI car script uses the placeholder name tempRotationValue in both lane-change routines, NavigateToRight and its left-hand mirror, for the yaw that is actually written to the car's rotation. The name tells a reader nothing. As part of a wider cleanup of vague names across the game scripts, it should be renamed to say what it holds. Behaviour must stay exactly the same.

In both lane-change methods the script derives a signed yaw from rotationValue. In NavigateToRight, the value is negated when Application.loadedLevelName is "Survival", because Survival cars drive backward. The left-hand method flips the sign the other way round. The result is written into euler.y and then assigned back to mTransform.rotation. The local is called tempRotationValue, but it is not temporary in any useful sense. It is the yaw the car actually gets this frame, as opposed to rotationValue, which the comment says was computed on the previous call. Calling it appliedRotationValue makes that difference plain next to rotationValue.

This is a pure rename of a method-local variable. I have to rename it in both methods, at the declaration and at the single euler.y assignment in each. Nothing outside these methods can refer to it, so no other file depends on the name. The same kind of cleanup is happening in the GUI and player-car scripts, so the naming style should match. No logic changes, so the sign conventions, the Survival check and the percentageCovered threshold all stay as they are. A play test of lane changes in both normal and Survival levels should behave identically afterwards.